The update client has three problems. First, it takes the signing key from the same server that serves the manifest, so the client itself has no say in which keys may sign releases. It should accept a manifest only when the key is one the client was built with. Second, releases whose notes contain '&', '+' or non-ASCII text, such as German umlauts, fail signature checks. Third, release candidates compare wrongly: rc.2 counts as newer than rc.10. Callers and the example tool need a way to supply the trusted key.

Right now `VerifyManifestSignature`-side logic reads the kid from the manifest and asks `GetPublicKey32Async` for that key, which the same base URI serves and `_keyCache` stores. The check then verifies the Ed25519 signature against that key. Nothing on the client decides which keys count, so a valid signature only shows agreement with whatever key the server publishes under that kid. I want the client to hold its own list of raw 32-byte public keys and refuse any fetched key that is not on it. The list comes in through the constructor as `IEnumerable<byte[]>`. A null argument throws `ArgumentNullException`, like the other parameters. I copy it into a `List<byte[]>` so a caller cannot change it later.

I put the trust check right after the key fetch, not before it. That keeps the existing order of failures: an unknown kid still comes back as `UpdaterProtocolException` with "not found", and revoked or inactive handling inside `GetPublicKey32Async` stays as it is. Only a key that passes all that and is still not trusted raises `SignatureException` ("not a trusted signing key"). I compare keys with `CryptographicOperations.FixedTimeEquals`, which returns false on a length mismatch, so a malformed trusted entry simply never matches. An empty trusted list means every manifest is refused. That fits a client that was configured wrongly. I considered dropping the server key fetch and verifying against the trusted keys directly. But kid lookup, revocation and the cache are already in place and tested, so adding a membership test is the smaller step.

The notes problem comes from `BuildUnsignedManifestJsonBytes`. `Utf8JsonWriter` uses the default encoder, which escapes '&', '+' and every non-ASCII character as \uXXXX. The server builds its signed body escaping only what JSON requires. That means notes like "Schneller & genauer: +20 % für die Übersicht" produce different bytes on each side and the signature check fails. I switch to `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`, which leaves those characters as raw UTF-8 and still escapes quotes, backslashes and control characters. I update the ordering comment to say why. I also narrow the method from internal to private. Any other caller of it, in tests or elsewhere, still needs a look.

For versions, the prerelease branch compares with `string.CompareOrdinal` on the whole prerelease string, so "rc.2" sorts after "rc.10". Instead I split on '.' and walk the shared identifiers. Two numeric identifiers compare as numbers, a numeric one ranks below an alphanumeric one, and two alphanumeric ones compare ordinally. If every shared identifier matches, the longer list ranks higher. `long.TryParse` with `NumberStyles.None` and the invariant culture rejects signs and whitespace. A numeric identifier too large for a long is treated as alphanumeric, which is acceptable. When both sides are releases, both splits yield one empty string and the result is 0, so the old outcome holds. I reuse the method's existing `cmp` local. I also need to confirm that `System.Globalization` is imported in this file.

The constructor change breaks every caller. The example program now takes a base64 signing key as its second argument and shifts the later arguments up by one. The test helper passes the test server's public key by default. Other constructors of `UpdateClient` in the project need the same change.

Tests should cover four things. A client trusting only an all-zero key gets a `SignatureException` mentioning "not a trusted". The unknown-kid and revoked cases keep their existing messages. A release whose notes contain '&', '+' and umlauts verifies and round-trips its notes exactly. And "1.2.3-rc.2" compares below "1.2.3-rc.10", while the existing comparison cases stay unchanged.